Several identifiers in the game's UI code are misspelled, and that makes the code harder to read and search. In the friend booster screen, the parameter `friendBoosterUIelement` uses inconsistent casing and a local variable is spelled `spawnPoisition`. Elsewhere there are `ShowLoaderboard` and the `...EquppableItem` methods in the shop. These names should be spelled correctly so they match the types and terms they refer to. Behaviour must stay exactly the same: the same buy-on-click wiring, the same particle spawn, the same shop and leaderboard flow.

In `SetFriendBooster`, the `FriendBoosterUIElement` parameter is named `friendBoosterUIelement`, with a lowercase "e". That clashes with its own type name, so anyone searching for "UIElement" misses it. The method sets the cost text, assigns the friend, hides the check image, clears old listeners and adds one listener that calls `BuyBooster` on the same element. In the particle-spawn code a local is spelled `spawnPoisition`. It holds the screen point from `RectTransformUtility.WorldToScreenPoint` and is passed to `ScreenSpaceManager.MoveTo`.

Both names are local to their methods: one is a parameter and the other a local variable. Renaming them in place touches nothing outside this file. The lambda captures the parameter, so its use there has to be renamed too, or it won't compile. I'll keep the order of `RemoveAllListeners` before `AddListener` untouched, because the doc comment depends on it so a second call doesn't cause a double buy. I'm fixing the spelling rather than reworking these methods, since the aim is readability without any change in behaviour.

The same cleanup covers `ShowLoaderboard` in the tournament flow, which is renamed together with its callback reference and the comment that mentions it. It also covers the two public `...EquppableItem` methods in the shop panel and their call sites. Those shop methods are public, so any other callers, and probably any inspector or UnityEvent bindings that refer to them by name, still need a check. No new tests are needed beyond a clean compile and a quick check that a booster buys once per click.